Images extracted from PDFs often come out missing or with the wrong colours. JPEG-encoded images and images stored with no compression produce nothing at all. CMYK images show wrong colours. Grayscale images with a soft mask can fail. Flate images that use the PNG predictor are garbled because each row's filter byte is not handled. The image extraction path should return a usable PNG for all of these cases: JPEG, uncompressed, CMYK (with or without an alpha mask), grayscale with a mask, and Flate with any PNG row filter. Users expect the pictures they see in the PDF to be the ones they get back.

Today the extraction method takes the raw stream bytes and strips a two-byte zlib header when it recognises one. It then always runs the result through a DeflateStream. If inflation throws, it returns null. It never looks at the image dictionary's /Filter entry. That gives two failures. DCTDecode streams are JPEG files, so inflating them fails and the image is lost. Streams with no filter are also pushed through the inflater and fail the same way. I want to read /Filter first. It can be a single PdfName or a PdfArray, and for the array I take the first element.

For /DCTDecode I don't need any of the pixel plumbing further down, because the bytes already form a complete image. I load them into a Bitmap from a MemoryStream and save that Bitmap as PNG into another stream, all inside the using blocks. That matters because GDI+ wants the source stream alive while the bitmap exists. Any exception returns null, which matches the existing failure convention. When filterName is null, rawData is just pdfData and inflation is skipped. Any other filter still goes through the deflate path as before.

The colour handling has two bugs. In the soft-mask branch, v1 and v2 are read from offset+1 and offset+2 no matter the channel count. For a one-channel gray image that reads the wrong pixels and can run past the end of the array. I want gray to copy v0 into all three components. For four channels, the CMYK values need converting with (255−c)(255−k)/255 and the same for the other two. In the non-mask CMYK branch, the code just reorders the bytes to y, m, c, k and leaves k in the alpha slot. That displays inverted, wrong colours with a random-looking transparency. It should write the converted values in BGRA order, with blue from yellow, green from magenta and red from cyan, and set alpha to 255.

ApplyPngPredictor is wrong in a more basic way. It assumes the rows have no filter-type byte and always applies the Up filter using width. Real PNG-predicted data has one leading byte per row, chosen from types 0–4, and the stride comes from Columns. My rewrite reads rows with a stride of columns*bytesPerPixel+1 and gives a tightly packed result of bytesPerRow*height. It implements None, Sub, Up, Average and Paeth, and treats unknown types as None. Left, up and upLeft are zero outside the image, per the PNG spec. Average uses integer floor, and Paeth breaks ties in the order left, up, upLeft. Values wrap modulo 256 through the byte cast. The guard changes from width*bytesPerPixel*height to (columns*bytesPerPixel+1)*height, so short data is still returned untouched instead of being read past its end.

Callers now get a shorter array from the predictor, because the filter bytes are gone. I still need to check how the caller uses that result. It should use width-based strides and not data.Length. The two can differ if Columns and width disagree.

Tests should cover several cases. A DCTDecode stream should yield valid PNG bytes. An unfiltered RGB stream should decode. A predictor input should mix all five row types, including a Paeth tie and a value that overflows 255. For CMYK, all zeros should give white and k=255 should give black, each with full alpha. A one-channel image with an SMask should take its colour from the gray value.